The drawing-sync and template features need shared helpers that do not exist yet. Callers need a consistent way to build a drawing's directory URL and file name on the server, and the matching local folder in the workspace. They also need the local standard-template folder and the system temp folder. Small formatting jobs are wanted too: centring text by padding with spaces, zero-padding numbers such as "2" to "002", and turning a count into a progress-bar value. Without one shared place for these, each caller builds paths and numbers its own way, and the server and local layouts drift apart.

Right now this utility class only exposes configuration lookups. GetServerUrl reads the URL from the ini file and makes sure it ends in "/". Nothing here knows how drawings are laid out on the server or in the local workspace. The new download and upload models take URLs and local file paths as plain strings, so something has to build those strings the same way every time. I'll put the builders next to GetServerUrl, because that is where callers already go for locations.

On the server a drawing sits under files/dwg/, then project, package, subitem and specialty code, and the directory URL ends with "/". That way UploadDwgFile can simply concatenate url + fileName. The file name is the file ID, version and temp version joined by underscores, followed by the .dwg extension constant. The local mirror follows the same hierarchy under the workspace's DWG\DESIGN folder. I'll join the local paths with "\\" rather than Path.Combine. The models and FileUtil already pass every local path through ToLocalPath before touching the disk, which converts the separators on non-Windows machines, so staying with backslashes keeps the convention the ini code already relies on. The template folder is STANDARD\ALL under the workspace. The temp folder wraps Path.GetTempPath in ToRealDirectory so it ends with a separator like the others.

For the formatting helpers, a null input is treated as empty. FillBlankBothEnds returns the value unchanged when it is already at or over the width. Otherwise it puts the odd extra space on the right, since the left gets blank / 2 and the right gets the rest. ConvertStringToWidth is a left pad with '0' and never truncates. GetCurrentProcessValue returns maxValue when total is zero or less, which avoids a divide by zero. It multiplies before dividing so integer division doesn't collapse the result to zero, and it caps the result at maxValue. A negative current is not clamped, and callers should probably not pass one. The constants class needs the new extension, folder names and progress-bar values.

Tests should pin the exact server URL and file-name formats, including the trailing slash. They should check the odd-width centring split, padding when the input is longer than the width, zero-padding with a null input, and the progress value for total of 0, for current greater than total, and for a mid-range case such as 1 of 3 with a max of 100.